When listing instances from an RTS server, the gRPC channel to the Windows server stays open if the list call throws. Only a successful run closes it today. The channel should be shut down on every path, error or not, so that failed calls do not leave it open.

Right now the handler opens a channel with common.RtsServerChannel, creates the RtsServerSvcClient, calls ListInstances, prints the result, and then awaits windowsChannel.ShutdownAsync. The existing comment says it outright: if the call throws, the shutdown is skipped. So any RPC failure, such as an unreachable server or a deadline, leaves the channel open while the exception moves up. The same is true if printing throws.

I'll put client creation, the call and the printing in a try block, and await ShutdownAsync in a finally. The exception still reaches the caller unchanged, and the return of (string.Empty, ServerRunStatus.Info) stays after the block. Catching and swallowing the error would hide failures, so I won't do that. A using or dispose pattern probably does not fit, because the channel is shut down asynchronously. A test should make ListInstances throw and check that ShutdownAsync still runs and the exception still comes out.